The block-logic code no longer compiles against the updated notification API. The subscription calls for attribute and ID changes on IEC PL objects, and for code elements moved across software units, still use the old named-argument labels. The build needs to pass again, and both subscriptions must keep firing their existing handlers exactly as before.

The first subscription goes through notificationService.SubscribeForObject, for UpdateBL notifications on Attributes | IdChanged. The second goes through splSwUnitManager.NotificationProvider.Subscribe, for Write notifications on CodeElementMoveAcrossUnits. Both pass their arguments by name. The old labels are iecplObjectChangeTypes with handler, and changeType with onNotification. The subscription interfaces probably now use changesOfInterest and notificationHandler for both providers, so these named arguments no longer bind and the calls fail to compile. Behaviour is not meant to change: the same notification type, flags, object and handler methods go through, and the returned ids are still stored in m_SubscriptionId_AttributeChanged_UpdateBL and m_Subscription_CodeElementMoveAcrossUnits_Write.

I keep named arguments rather than switching to positional ones. They document intent, and they will catch any future renaming at compile time instead of silently binding to a different parameter if the order shifts. Other files in this assembly need similar fixes for API drift, such as the extra DisplayStrategy argument to Log and an explicit enum cast. Any other callers of these Subscribe methods still need a check. A test should confirm that an attribute change raises Handle_AttributeChanged_UpdateBL and that a cross-unit move raises Handle_CodeElementMoveAcrossUnits_Write.